When a Long value in an Express record cannot be read as a Windows file time (for example -1), the Express-to-XML conversion fails with an exception rather than producing output. It should still convert, and print such a value as its plain number, so that records holding arbitrary longs can be inspected.

In the transport code that formats Long values, zero is printed as its number. Any other value goes straight to DateTime.FromFileTime and is also turned into a TimeSpan from ticks, so the output shows the value several ways. FromFileTime throws ArgumentOutOfRangeException for negative values and for values past the supported range. The format does not say whether a long is a time, so one such value in a record like eeExpress_Labels aborts the whole ExpressToXmlConverter.Convert call.

I could range-check the value before the call. But the exact valid file-time bounds are the framework's business, so catching ArgumentOutOfRangeException and returning value.ToString() keeps me from duplicating them. The zero case and the normal multi-form output stay as they are. I'll add a test that builds a Long record holding -1 and converts it with ExpressReader, padded like the other tests. It checks that the Labels element comes out as "-1".